The sales invoice form's code calls helpers with meaningless short names like asv, auc, asr and atc. That makes it hard to follow what happens on load, when a record is shown, when the currency changes, or when F5 is pressed. The calls should read by what they do, and behaviour must stay the same.

In this file, several thin wrappers go by opaque names. asv runs after loading and after a record is shown. auc takes the value member and loads rows. asr forwards to SetCurrencyRate. atc is what F5 triggers when agl is visible. From the call sites, asv probably formats the amount boxes and auc probably loads the compound rows. I will name them by intent: FormatAmountBoxes, LoadCompoundRows, ApplyCurrencyRate and NewDocument. I am renaming rather than inlining the underlying methods because the wrappers are how the partial files talk to each other. Keeping the one-line forwarding layer keeps the change mechanical.

These are private members of a partial class, so the rename also has to reach the wrapper declarations. It has to reach the other callers too: the load routine, the delivery-fields code, and the EnableDetailGrid and PrepareCommands steps renamed alongside. I still need to search for any leftover callers of asv, auc and atc. No behaviour should change, so the check is a clean build. A smoke test should then load a record, switch currency and press F5.